Once a client has authenticated with the proxy, every card request it sends still fails: any function that is not part of authentication comes back as an error with code 999004. Plain FeliCa commands, mobile FeliCa commands and NFC Type 3 tag reads and writes should each reach their card handling and return real results. A client that starts auto-polling should also be told, unprompted, when a card is found or lost. A transaction lock held by a connection should be released after its timeout, and per-connection card resources should be freed when the client disconnects.

Today the connection handler owns only `security` and `authentication`. When a request falls past the authentication handling, it loads the action XML and then discards it, answering with `GetFeliCaProxyErrorXml(functionName, "false", "999004")`. So the protocol works up to authentication and stops there. The command classes already exist in the commands namespace. This connection never builds them or routes anything to them, and that is the whole gap.

I'll give each connection its own `FeliCaCommand`, `MobileFeliCaCommand` and `NFCType3TagCommand`. I'll add them to the loop that sets `Owner` and `SocketHandle`, so they are tagged the same way as the existing controls. The fall-through branch then routes by function name. Names starting with `mobile_felica_` go to the mobile command. Exactly `nfc_type3_tag_read` and `nfc_type3_tag_write` go to the NFC Type 3 command. Everything else goes to `FeliCaCommand`. Making the general command the default, rather than listing every FeliCa function, keeps unknown names handled in one place, which is probably where the error for them belongs. The two NFC names are matched exactly because a prefix test could catch unrelated names. The existing catch for `FeliCaProxyServiceException` still wraps these calls, so command failures keep the same error reply shape.

Auto-polling needs a push path. `FeliCaCommand` exposes a `FeliCaFind` event, and I subscribe in the constructor. The handler casts the sender to `AutoPollingStatus`. On `card_find` it builds the find response with system code, IDm and PMm. On `card_lost` it builds the lost response. Any other status gets the error response action. The handler serializes that, strips the declaration and schema, and sends it through `Envelope`. Envelope needs the client's target, so I keep the `target` of the most recent header in a field. It starts as an empty string so an event before any request does not hit a null. The event probably fires on another thread, which is why it goes through `Send` and its `sendLock`. Its exceptions are caught and logged, because a dead socket there must not take down the poller's thread.

For transaction locks, `owner` becomes a field rather than a constructor local, so the run loop can use the same string the controls carry. On each idle poll tick I check `TransactionLock.GetInstance().IsUnlockTimeout(owner)` and call `Unlock(owner)` if it is due. The catch is that the check runs only on ticks where `Poll` reports nothing readable. A client that sends without pause would postpone it, which I accept for now.

In the `finally` I dispose the three commands before `authentication` and `security`. Device handles and any polling are then released whatever way the loop ends. I still need to look at whether disposing `FeliCaCommand` stops its polling before the socket closes, so a late `FeliCaFind` doesn't try to send on a closed stream. If it doesn't, the catch in the handler at least contains that.

Tests should drive the service over TCP as a client does. After authentication, a plain FeliCa function, a `mobile_felica_` function and an NFC Type 3 read should each return something other than the old 999004 reply. Requests before authentication should still be refused as before. With the card stub, starting auto-polling should produce an unsolicited message carrying the card's IDm and PMm, and removing the card should produce the lost message. It would also help to pin down that a second connection can take the transaction lock once the first has timed out or disconnected.